Asking a hierarchy node for its children sorted by language can fail or give wrong results when several threads do it at once. The cache is read without synchronization while another thread may be writing to it, and the locking reaches beyond the single node. Separately, adding a child to a cloned node also changes the original's children. Sorted-children lookups should be reliable under concurrent use, and a clone should have a child list of its own.

GetSortedChildren checks m_SortedChildren.ContainsKey outside any lock. It only locks for the second check, the sort and the add, and it locks on an interned string built from the node Id and the language id. The final m_SortedChildren[languageId] read also happens outside the lock. Dictionary does not allow reads at the same time as another thread's Add, so the unlocked check and indexer can see a dictionary in the middle of a change. The interned string is shared process-wide. Every node with the same Id and language contends on it, even when those nodes have separate caches, and any other code that interns the same text could lock it too.

I will lock on m_SortedChildren itself and keep the whole body under that lock: the check, the sort, the add and the copy to an array. That lock belongs to the node's cache and no other object. A double-checked pattern would still leave the unlocked read, which is the actual problem. The cost is that concurrent callers on one node wait for each other, including during the first sort, which seems acceptable. The sort key becomes GetTextLSValue rather than going through Text directly, probably so a child without Text is handled in one place; I should confirm what that method returns in that case.

Clone uses MemberwiseClone, so the clone shares the children ArrayList with the original, and AddChild on either node affects both. I will give the clone a fresh, empty ArrayList. Tests should call GetSortedChildren from many threads on one node for the same and for different languages, and expect no exceptions and consistent ordering. A second test should check that adding a child to a clone leaves the original's Children unchanged.